Some doc comments in the assembly writer still refer to members by short, unclear names (lhm, lgn, ldt) that no longer match the readable names used elsewhere. Readers can't match these comments to real members. The comments should use the current member names.

The summary on writeCStyles says nothing is written unless "lhm" has entries and method_56 is non-empty. The summary on writeExtendedFormats describes raising "lgn" to "ldt − 10" when it trails by more than 10, with the example 25 and 12 giving 15. Elsewhere in the codebase these members now go by GetAttributes, FirstVisibleIndex and ActiveIndex. For example, the CSV export comment still talks about ldt() as well. So the short tokens here point at nothing a reader can find.

I am only swapping the names inside the comments. The rule, the threshold of 10, the example numbers and the note about 2-byte payloads all stay exactly as they are. method_56 has no clearer name I can confirm, so I leave it alone. No code changes, so there is no behaviour to test. I should still check that the new names really refer to the members these methods read. Other comments across the project get the same treatment.